In the grid, when a split has frozen rows, the column header row is drawn and hit-tested in the wrong place. It sits just above the scrolling row area, overlapping the frozen rows. It should sit above the frozen area, where the layout reserved space for it.

getAreaHeaderRowRect takes fRect and places the header strip at fRect.Top minus headerHeight minus the 1-pixel separator, with the height set to headerHeight. That is correct when nothing is frozen. When FrozenIndex is greater than -1, though, a frozen region rAreaFrozen probably sits between the header and fRect. The computed strip then lands on top of the frozen rows instead of in the gap the layout reserved above them. The fix is to take the vertical anchor from rAreaFrozen.Top when FrozenIndex > -1 and keep fRect.Top otherwise. X, Width and Height still come from fRect and headerHeight.

I'm assuming LayoutRegions really does reserve the header above rAreaFrozen in the frozen case. I still need to check that, and check that rAreaFrozen is up to date whenever this method is called. A test should freeze a few rows and assert that the header rectangle's bottom is exactly one pixel above rAreaFrozen.Top. It should also assert that with no frozen rows the header's bottom is one pixel above fRect.Top, as before.